In the deposit documents list, the "Copiar lista" menu item and the Copiar and Imprimir toolbar buttons do nothing. Users expect them to copy to the clipboard or print the grid they are currently looking at. That grid is either the document headers or, on the lines tab, the selected document's lines. Today there is no way to export or print either list from this screen.

FDepoDoc has two grids on tabs of XtraTabControl1: GridControl1 for the deposit documents and GridControl2 for their lines on XtraTabPageLin. On load it only calls RehacerLista. TSB_Copiar, TSB_Imprimir and CopiarListaToolStripMenuItem have no handlers, so clicking them does nothing. The project's DorraLor.XtraGridManager already provides Copiar and Imprimir over a GridControl. I plan to create one manager per grid in FDepoDoc_Load, before RehacerLista. The fields _StrGrid and _StrGridLin probably live in the designer partial or need declaring there. Each handler then picks the manager by checking whether the selected tab page is XtraTabPageLin. I prefer this to a single manager that gets re-pointed, because each grid keeps its own settings against _Sesion.Db. One Copiar handler serves both the toolbar button and the menu item. Printing passes False to Imprimir, the same as the other lists.

The test should filter the headers down to one row and check that copying gives two non-empty lines, presumably the header plus the row, containing the document code. It should then switch to the lines tab and check that copying gives three lines for the two weighings. Finally it should print from the headers tab and confirm that the default printer's completed jobs grow by one.